The base extension class exposes the item count three ways: a protected property, a getter method and a setter method, all wrapping the same field. The result is inconsistent call sites. Remove these redundant wrappers so every extension reads and sets the count one way.

Today the base class keeps the item count in instanceCount, but it also offers `_maximum` as a get/set pass-through, `totalNumber()` as a getter and `setNumber(int)` as a setter. In this status-button list, the constructor calls `setNumber(Math.Max(0, maximum))`, then `setMaximum(totalNumber())`, and loops up to `totalNumber()`. `establishProperties` logs `totalNumber()`. Other extensions mix `_maximum` and `totalNumber()`. All of these paths reach the same field, so the aliases add indirection and nothing else.

I'll delete the three wrappers from the base class. Every caller then uses instanceCount directly, so each subclass that used them has to be updated: this file, the signal list, the plain list, the button list and the relay-style list. Behaviour should stay identical, including the clamp to zero and, in the classes that have one, the cLimit clamp. A test should construct each list with a negative and an oversized count and check that the number of buttons or signals created matches the clamped value.